The client's public-address lookup gives up after one second. On a slow link the server then gets a null client address even though an answer was on its way, and the request is left running after the WebClient is disposed. The lookup should wait for a real answer or a real failure.

Right now the method starts DownloadStringTaskAsync, waits up to 1000 ms, and takes null if that time runs out. The request is not cancelled. It keeps running while the using block disposes the WebClient under it. If the task faults within the window, Wait throws an AggregateException, not the WebException that a plain web call gives. I am replacing this with a synchronous DownloadString. That call returns the reply or throws, so the null guard before the length check is no longer needed. The length rule stays as it is: a reply longer than 16 characters becomes null, and one of exactly 16 is kept.

The cost is that a failed lookup now throws, and a stalled one can block for as long as WebClient's own timeout allows. I still need to check that the handler around this method catches that error and still lets login go on. For tests, the Phone stub gets the same setup as PhoneHost: the default proxy points at a loopback port that is bound but not listening. Lookups then fail fast and never touch the outside network. A test should pin down that login still completes when the lookup fails.